In the sale quota grid, the unit choices for a row do not come from the same source the rest of the application uses. They are read straight off the product's own unit collection. That collection is probably not loaded, or not limited to the current financial year, so the unit dropdown can come up empty or wrong, and picking a product can leave the row without a sensible default unit. The unit list and the default unit should follow the product's units for the current financial year. The file should also build cleanly where it reports row errors and sets up the grid.

Today the quota grid takes a product's units from `item.TbProduct?.tblMeasurementUnitOfProducts` in three places. In `FillChoices` it sets each row's unit cell `DataSource` from it. In `gridEX1_CellValueChanged`, a newly chosen product takes the first entry as its unit, and a chosen unit is looked up in the same collection. That collection is whatever hangs off the entity. It may be lazily loaded, detached, or simply not filtered by financial year, so the dropdown and the row's `TbMeasureMent` can disagree with what the service layer considers the product's units.

All three places need the same answer, so I want one private static helper, `UnitsOf(tblProduct)`. It returns an empty list when there is no product. Otherwise it asks `BLL.ProductService.SelectAllMeasurementUnitOfProduct(product, CommonMethods.CurrentFinancialYear)`. Keeping the null case inside the helper preserves the current behaviour for rows without a product: an empty unit list, and a null unit after `FirstOrDefault`. It also removes the `?.` / `??` juggling from the call sites. I'd rather not patch the navigation property or force it to load. The service call is probably what other screens use, and it carries the financial-year rule that the entity collection does not.

Two compile issues in this file need fixing as well. First, `Show.Error` inside `HasError` is brought in through `using static AccountingSystemUI.Messages`. Inside a control, the name `Show` should bind to the control's own `Show()` method before any static import is considered. I'll drop the static using and write `Messages.Show.Error` explicitly. Second, the grid is declared as a Janus `GridEX`, but all the code here uses the plain `DataGridView` API: `Columns.Add` of DataGridView columns, `CurrentCellDirtyStateChanged`, `CommitEdit`, `DataError`, `CellValueChanged` with `DataGridViewCellEventArgs`, and `Rows` of `DataGridViewRow`. `GridEX` probably has same-named members with different types that hide or clash with these. A private expression property `grid` typed as `DataGridView` and returning `gridEX1` routes every such use through the base API without changing the field. `Controls.Add(gridEX1)` can keep the field itself. The cost is one indirection, and it is cheaper than rewriting the control against the Janus API.

One edge case is that `UnitsOf` creates a new list on each call. When a unit is chosen, the row's `TbMeasureMent` is looked up by ID in a fresh list, not in the list the cell is bound to. Matching is by `ID`, so this is fine as long as the service returns entities with stable IDs. A product with no units for the year gives a null unit, which is the same as today's empty-collection case. The service is now called once per row that has a product during `FillChoices`, which may cost more on large grids. That is worth watching, but it is acceptable for a quota entry form.

Nothing outside this file should need to change. I should still check that `SelectAllMeasurementUnitOfProduct` returns a `List<tblMeasurementUnitOfProduct>` and accepts the year type that `CommonMethods.CurrentFinancialYear` exposes.

A test should cover four things. A row's unit cell offers exactly the units the service returns for the current year. Choosing a product sets the first of those as the unit. Choosing a unit stores the matching entity. A row without a product shows no units and keeps a null unit. `HasError` should still move the current cell to the buyer column and raise the error message for an incomplete row.